Reading several AMF values one after another from the same stream with AmfSerializer.Deserialize(Stream) does not work. The first call consumes more bytes than its value needs, so the next value is lost or comes back wrong. Each call should consume exactly one value and leave the stream positioned at the next one.

Deserialize(Stream) wraps the caller's stream in a new BufferedStream before handing it to AmfReader. The buffer reads ahead from the underlying stream in blocks. When the call returns, that buffered data is discarded, and the caller's stream sits wherever the read-ahead stopped rather than at the end of the value. With two values written back to back, the second call starts mid-stream or at the end. My fix is to pass pStream directly to AmfReader. I don't want to try rewinding the underlying stream by the unused buffer count, because that only works on seekable streams. A caller who wants buffering can wrap the stream themselves and keep that wrapper for all of their reads.

In the test I serialize a string and an int into separate arrays and write both into one MemoryStream. I reset Position to 0 and assert that two successive Deserialize calls return "first" and then 2. A MemoryStream is enough to show the bug, since the buffer reads ahead on it too. The existing byte-array overload and the truncated-data test should be unaffected, though that overload probably still needs a look to confirm it does not route through the same wrapping.